The NullModes and EmptyModes column-option presets omit the insert flag their doc comments promise. The comments say READASNULL | UPDATETONULL | INSERTASNULL (0x10101) and READASEMPTY | UPDATETOEMPTY | INSERTASEMPTY (0x20202). The presets should match those comments, so columns using the default null mode also handle inserts as null.

Right now NullModes is built from 0x00010100 and EmptyModes from 0x00020200. Per the doc comments, that covers only the read and update bits: 0x10000 + 0x100 for null, 0x20000 + 0x200 for empty. The low insert bit is missing, 0x1 for INSERTASNULL and 0x2 for INSERTASEMPTY. The trailing comments say 65793 and 131586, which are 0x10101 and 0x20202, so the decimal values and the documentation already agree with each other. Only the hex literals are wrong.

Because NullModes is described as the default when no option string is given, any column without explicit options probably loses insert-as-null today. The fix is to correct the two literals so they match the documented sums. I'd rather do that than change the comments, because the documented behavior is the intended contract. A test should assert that NullModes equals 65793 and includes the INSERTASNULL bit, and that EmptyModes equals 131586 and includes the INSERTASEMPTY bit. Any code that compares against these presets still needs a look.